Two things need fixing in the image-tweet and status area. First, the hidden stats panel that appears when "tsukasa" or "つかさ" is typed shows the wrong uptime once the app has run longer than a day: a 26 h 5 m session reads as "2 時間 5 分". It should show the full hour count. Second, attaching an image currently only works through Ctrl+P and the file dialog. Dropping an image onto the window should switch to image-tweet mode the same way, with the same preview and the same clean fallback when the file cannot be read.

Today the key handler computes run_time as DateTime.Now minus launch_time and builds the label from run_time.Hours and run_time.Minutes. Hours is only the hour component of the TimeSpan, not the total, so every full day is dropped, and the existing comment even notes the 26 h 5 m case. The fix is to use TotalHours truncated to an int. The minutes part can stay as Minutes, because once whole hours are shown, the remainder within the hour is exactly what should follow. Truncation rather than rounding matters here: 1 h 59 m must not become "2 時間 59 分".

The second issue is structural. All the logic that enters image mode sits inline in the Ctrl+P branch, inside the ShowDialog OK block. It clears twitpic_image_path, sets it, loads pic_twitpic_image with Image.FromFile, enables btn_status_update, shows pn_twitpic_info, activates the form, sets tweets_mode to MODE_TWITTERPIC, calls UpdateTweetsCounter and focuses txt_status_update. The catch resets the path and returns to MODE_NORMAL.

A drop handler needs exactly the same steps, so I'm moving them into a private method on the form that takes the image path. Ctrl+P will call it with ofd_twitpic_image.FileName. Copying the block into the drop handler would be the shortcut the code invites, but two copies of the mode-switch and rollback would drift, and the catch path is the part most likely to get out of sync. Keeping the body unchanged inside the helper, including the this.Activate() call, also helps when the image comes from another app via drag-and-drop, because the form should come forward then. The Ctrl+P branch keeps its save and restore of the current directory around the dialog, and still sets e.Handled.

On edge cases, Image.FromFile throws for a missing file, an unreadable file or a non-image file, and a drop can easily deliver any of these. The helper resets the path and mode in that case. It does not hide pn_twitpic_info or clear the picture, but since those are only set after the load succeeds, a failed first attempt leaves them untouched. A failure after an earlier successful pick leaves the old preview visible while the mode becomes normal. That is existing behaviour, so I'm not changing it here. Wiring the actual DragEnter/DragDrop handlers and AllowDrop still needs a look in the form's other partial files. The helper's summary comment names both callers.

For tests, the runtime label should read "26 時間 5 分" for a 26 h 5 m span and "0 時間 59 分" under an hour. For the image path, a valid file should set MODE_TWITTERPIC and a non-empty path. An invalid file should leave the path empty and the mode at MODE_NORMAL, whether it comes through Ctrl+P or through a drop.